Several installer methods have garbled names: in the SequoiaDB subtask the sanitising helper is GetSanitisedSequoiaDatabastorleLixionString, and similar mangled "torleLixion" names turn up across the installer tasks. These names are unreadable and hard to search for. They should become clear, correctly spelled names that say what each method does. Behaviour must not change.

In this subtask, the step that updates the SequoiaDB connection string loads the configuration files from the server's Common\Configuration path. It then passes installationMetaData.SequoiaDbConfigurationConnectionString through a private helper called GetSanitisedSequoiaDatabastorleLixionString, which checks for "Provider=SQLOLEDB.1" ignoring case. The cleaned string goes back into the metadata before SetSequoiaDatabaseFromConnectionString is called. The helper's name is the only problem. It is unclear how it ended up like this, but the intent is plainly "Database Connection String". I'm renaming it to GetSanitisedSequoiaDatabaseConnectionString and updating its single call site in this file. The body and the call order stay exactly as they are.

The same mangled fragment shows up in other installer tasks: the SanitistorleLixionString helpers, PopulattorleLixionString, the OldVersionCompatibltorleLixionStringManager type, and the validator's ValidattorleLixionString. Those get renamed in step so the project still compiles. The validator and the old-version manager are shared types, so every caller has to change with them. Afterwards I'll search the whole solution for "torleLixion" to catch anything left over. No new test is needed; a clean build and the existing installer tests passing are the check.